In the sync wizard, once the last step has relabelled the Next button to Finish or Run, going back to an earlier page leaves that label in place. The button should show its normal Next caption again when the wizard is no longer on its final step, so users aren't misled into thinking a click will finish or run.

Today the Finish property setter on FSyncWizard stores m_Finish. When the value is True, it sets cmdNext.Text to the Run message for the OpenSchedule and Sync page types and to the Finish message for every other type. When the value is False, it only stores the flag, which the existing comment says outright. So after the last page is reached and the user steps back, the button still reads Finish or Run. I'll add an Else branch that puts the caption back.

For the original caption, I'd rather not hard-code "Next" or assume there is an SPI_Msg id for it. Instead I read "cmdNext.Text" through a ComponentResourceManager for FSyncWizard, which is probably where the designer stored it, so any localisation still applies. I'll update the comment to match. A test should set Finish to True and then to False on both kinds of page type, and check that the caption goes Finish or Run and then back to Next.